DBTotal ignores a NEXT count. Asking it to total only the next record still carries on past that record, so the output holds more groups than the scope allows. Even when the count does stop it, records that end a group or hit end of file still use up part of the count. The count should mean exactly how many records are read, so a NEXT of 1 gives a single total record.

The inner grouping loop in DBTotal tests `nNext-- != 0` as its first condition. Because this is a post-decrement, it runs on every test of the condition, including the final one that ends the loop. With nNext = 1, the first test passes and sets nNext to 0. One record is read and skipped, and the next test fails but leaves nNext at -1. The comment claims nNext ends at 0 and both loops stop, but a -1 never equals zero, so the outer loop (which probably checks nNext the same way) keeps going. That -1 is also the no-limit value, so the count is lost entirely. Even when the loop ends on EOF, the WHILE block or a key mismatch, the first condition has already run, so one count is charged for a record that was never read.

I'll drop the decrement from the condition and put `nNext--` in the loop body, just before DBSkip, so the count falls once per record read. The -1 default still never reaches zero, so a full scope is unchanged. Both comments need rewording to describe a per-record decrement. A test should total with a NEXT of 1 from the top and check that the output has exactly one record, next to the existing unlimited totals that give three.